On the user administration window ("Administración de Usuarios"), the Salir button only hides the window and keeps the form instance alive. Salir should really close the window and hand control back to the main rental window. This should work whether the window is opened from the Usuarios button or from the Nuevo button.

Today, BtnSalir_Click in FrmAdminUsers calls Me.Hide(). The comment next to it says the point is to keep the instance and its position for the next time it is shown. The main window probably opens this form with ShowDialog, so the intent is that Salir ends the dialog and returns control to the caller. A hidden instance is not what the user means by leaving. It also leaves the form's lifetime unclear for whoever opened it. I am switching to Me.Close() and updating the comment to say that Close ends ShowDialog. I am not going to write extra code that restores visibility. Whether any caller relied on reusing the hidden instance still needs a look.

In the test, the users window is currently dismissed with the generic Ok helper. That does not exercise Salir. I am replacing it with an action that casts the shown form to FrmAdminUsers and clicks BtnSalir. I am using that action for BtnUsuarios and also adding the same check for BtnNuevo. Each check asserts that exactly the "Administración de Usuarios" window appears and that Con returns after Salir is clicked.